The landing panel's "new feature" and "add component" buttons have no test that checks they work together. I want coverage showing that clicking them in sequence creates a feature, then a component with a valid GUID, links the two, and leaves the tree selection in the right place.

The test class already has a theory that clicks landing-panel buttons such as buttonAddEnv and buttonNewService and checks the row each one creates. The feature-and-component flow doesn't fit that shape. It takes two clicks in order, the second depends on the first, and the result spans several tables, so I'm writing a separate Fact instead of adding InlineData rows.

I'll use Ui.Run and Ui.Project, plus the existing Click and Landing helpers, to press button_NewFeature and then buttonAddComponent. The test should pin down that a "NewFeature" row exists in Feature and a "NewComponent" row in Component. The ComponentId has to parse as a Guid, not just be present. A FeatureComponents row must join the two. In the tree view, the selected node's Tag should be the component row and its parent's Tag the feature row, which shows the component was added under the feature. Only the test file needs to change.